When warmup finishes on the early-return path, the one that shows the game world and gameplay containers, the game always fades for 2 seconds and switches to gameplay. The configured target flow state and the fade-out setting are ignored. That path should honour both, the same way the normal completion path does, so warmup behaves the same whichever path ends it.

The warmup routine can finish in two places. The normal path ends by forcing progress to 1. It then checks _fadeOutOnFinished and either calls Fadeout(2f, SetGameFlowState) or calls SetGameFlowState directly. The earlier return path does something different. After setting progress to 1 and showing the YuGfGameWorldContainer and YuGfGamePlayContainer, it always calls Fadeout(2f, ...) with a lambda that calls YuGfGameFlow.Instance.SetGameplay(). The comment there already admits this ignores the configured target state and the fade flag. So a setup that targets, say, MainMenu, or one that turns off fading, gets gameplay after a fade anyway on that path.

I'll pull the fade-or-not branch into one private method and call it from both exits. That keeps the two paths from drifting apart again, which is better than copying the condition into the early path. The early path still shows both containers before finishing. I should check that SetGameFlowState handles a Gameplay target the way SetGameplay did. Reaching Gameplay also sets the play state to Playing through the GameFlow setter. A test should check, for the early path, that the fade happens only when _fadeOutOnFinished is set and that the final flow state matches the configured target.